Every hand-written GetHashCode across the Ebx types repeats the FNV-1 offset basis and prime as bare literals, in several spellings: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x1000193. Readers can't easily see these are the same algorithm and constants. A typo in one copy would quietly give a different hash. Define the offset basis and prime once and use them everywhere, so the intent is clear and the values can't drift. Hash results must not change.

Today this GetHashCode seeds an int with -2128831035 and folds in each field by multiplying by 16777619 and XORing the field's hash. It covers the six list properties (Wedges, Lines, PadArrows, Zones, ConePropBboxes, Arrows) and then the six counts, ending with NumLines. The other Ebx classes do the same thing, and some of them spell the constants differently. As ints, -2128831035, (int)2166136261 and 0x811C9DC5 are the same value, and 16777619 equals 0x1000193. So the problem is readability and the risk of one copy drifting, not a wrong result. I'll point every site at one shared pair of named int constants for the offset basis and the prime.

The constants have to be plain int constants with exactly those values. That way every call site keeps its current arithmetic, including the ones that evaluate unchecked(Init * Prime) as a constant expression. Each site keeps whatever unchecked context it already has. I'm not moving anything into a general hash-combine helper, because that would probably change the mixing and the resulting values, and it's a bigger change than just naming the constants. The field order and the comment warning that a null list property throws both stay as they are.

Besides this file, every other GetHashCode that uses these literals needs the same edit, and so does the spot where the constants are declared. Any such site I don't touch should still get a look. A test should build an instance with known field values and check that its hash matches the result of the old literal formula. That proves the values are identical.